The binary output file (extension esc1024f8) is not named like the text output it belongs to. Its name comes from the directory instead of the same base name as the .txt output, so it does not match its text file and probably collides when several inputs share a folder. Each input's binary should sit next to its text output under the same base name. This file and the form-building code also carry a lot of redundant temporaries, a needless cast, an unused result and a pointless seek. These should go, with no change in behaviour.

Right now the output step builds three paths inside outputDirectory. outputFilenameOne is the base for the text output. outputFilenameTwo is combined with prefix and becomes the Meta marker that DeleteMetaDirectory looks for. outputFilenameThr is Path.Combine(outputDirectory, directory), and only outputBinaryExtension uses it, by changing its extension to esc1024f8. So the binary is named after the directory, not after the file being processed. Every input handled against the same directory probably resolves to the same binary path. The binary's name then has nothing to do with the text file beside it. If directory is a rooted path, Path.Combine would also drop outputDirectory altogether, which still needs a look.

The fix I want is to derive outputBinaryExtension from outputFilenameOne, as outputTextExtension already is. Then the text and binary outputs for one input share a base name and differ only in extension. Once nothing reads outputFilenameThr, I remove it. I don't want to add a new naming scheme or a new path variable, because outputFilenameOne already holds exactly the base I need. I leave the Meta marker path on outputFilenameTwo alone, since DeleteMetaDirectory depends on that name to skip output folders.

The rest is cleanup that should not change what the code does. Several methods declare an instance variable set to null or default, assign the result to it, and return it. These include the two directory-filter methods, DirectoryRecurseTraverseZeroTen, DirectoryRecurseTraverseOneFirst, the file filter, MakeProgramDefault, Runtime_MakeProgramDefault and ProgramModuleDefault. I return the value directly. In the file loop, fileValue is already a string, so the "as string" copy goes. The decoded text, the form array and the Program built in ProgramSequence go straight into their targets. The DirectoryInfo returned by Directory.CreateDirectory is never used. stream.Seek(0, SeekOrigin.Current) on a freshly created FileStream moves nothing, so I drop it before the Write. The form-building code has the same patterns in MakeFormDefault, Runtime_MakeFormDefault, the trim loop and the Form assigned to Result, so I clean those the same way to keep the two files consistent.

There are edge cases to keep in mind. The File.Exists guard on the text output stays as it is. Whatever guard protects the binary write now checks the per-file path rather than a shared one. Reruns may therefore write binaries that used to be skipped because a same-named directory binary already existed. Old binaries named after the directory will stay in output folders from earlier runs. I don't delete them here.

For the cleanup, order matters in a few places. Policy.ProgramArrayList.Add(result) must still run before MakeProgramDefault returns, and Policy.FormArrayList.Add must still run in MakeFormDefault. In ProgramModuleDefault, the chain of FunctionOne through FunctionFour must still run on module before it is returned. Assigning Result inside the instanceAttribute branch keeps the same condition as before.

A test should process two input files from the same directory. It should check that each gets a binary file with its own base name and the esc1024f8 extension, next to its .txt output, and that the two binaries are different files. It should also check that the Meta marker is still written under the prefix name and that folders marked this way are still skipped on a second run. The directory traversal and filter methods should return the same arrays as before.